The comments in the Basis module are in English, while the program's texts, identifiers and the rest of the project are German. Anyone maintaining it has to switch languages while reading. Comments should be German, and summaries that only restate a member's name should go.

clsGlobalToolBar has English summaries on the class, on the Create property and on the private create field. Create's getter returns create, and its setter only sets Visible. SetVisibleCore, which is overridden here, probably keeps create in step with the value. The class and property summaries repeat what the names and the two-line accessors already say, so I drop them. The one thing a reader cannot see is why create exists at all: Visible reads FALSE while the window is not shown yet. I keep that as a short German line comment on the field. I choose this over translating every summary into German XML docs, because German docs would preserve the redundant ones too.

clsGlobalStatusBar has the same Create/create pair. Its comment has to read word for word the same so the two bars stay parallel. The table window and Int need the same treatment, including their region names. Nothing executable changes, so a build and an unchanged toolbar show/hide before and after the window opens are all a check needs to confirm.